The example client runner can only sign in and stop at the lobby. There is no way to watch the client's BattleBot play a real game from the command line. I want to pass the client's own switches after the sign-in arguments, for example -battlebot, -no-autologin or -update-url URL, and have them take effect. With -battlebot, the run should start a quick match against the AI from the lobby and let the bot play it to the end. It should then leave the battle and report success once the client is back in the lobby, or report failure if it doesn't get there.

Today the runner insists on exactly one or three arguments: HOST:PORT NAME PASSWORD, or just offline. It types those into Login, runs frames until the lobby, prints what the lobby received, and returns 0. Any extra switch makes the argument count wrong, so the usage message is printed and the runner exits with 2. The client reads its switches from the command line by itself. Probably that is how -battlebot ends up setting BattleMode.BotPlays, but I still need to check. So the runner only has to ignore the switches rather than parse them. I take the leading arguments up to the first one that starts with "-", and check the count on those. This keeps the switches in their natural place after the positional values. It also means a value such as the URL after -update-url never gets counted.

After the lobby lines are printed, I return 0 straight away unless BattleMode.BotPlays is set, so the plain sign-in path behaves as before. Otherwise I click QuickMatchButton.Label and wait up to 60 seconds for SceneLoader.getScene() to reach BattleMode.Scene. If it doesn't, I print the popup text, or a note that the server gave no answer, and return 1. Once in battle, I queue a click on "Leave". The bot plays, and the button is only really usable after the game is over. The wait for "_Lobby" gets a generous 3600 seconds because a whole game against the AI can run long. I return 0 or 1 depending on whether the client gets back. A password that begins with "-" would be cut off by the filter. I accept that as a limit of the usage.

The test side moves the quick-match check from the scripted loopback server to the real game server. The new test registers Ann, signs in with BotPlays on, sets the speed to Fast, and should pin down four things: the player's side takes turns and sacrifices or summons, no FAIL message arrives, an EndGame effect comes in, and leaving returns the client to the lobby.